The cached delegates and helper methods in the shared DelegateCache have cryptic names such as WvKeySelector, CountXnSign and XoToTcSelector, and these say nothing about what they do. That makes the removal, copy and transaction code hard to follow and review. The names should describe what each delegate does.

In this file the removal code orders the instance's AttachedObjects before it removes each child. The ordering uses a lazily cached key selector, DelegateCache.WvKeySelector, built from DelegateCache.Instance.CountXnSign. The surrounding comment explains the array copy but not the ordering, and the names give no hint that the key decides the order in which link-related children are handled. I am renaming the field to LinkOrderKeySelector and the method to GetLinkOrderKey. The same cache-or-create form stays, so behaviour is unchanged. The ordering and the per-child record nesting stay exactly as they are.

This is a naming pass across the cache, not a local fix. I could wrap the lookup in a local helper, but that leaves the bad names behind for every other caller. The field declarations in the cache class have to change together with every use. Other call sites get the same treatment: GetXoTcFirst becomes GetReferencedTransferPoint, and QbToFacilitySelector becomes OwnerModelSelector. The method definitions behind GetLinkOrderKey still need a check so that every reference compiles. No test should change its result. A build plus the existing remove/restore tests should pin down that children are still removed in the same order.